The historical payroll calculation does not report progress properly: the per-worker progress notification goes through an identifier whose meaning is unclear, so the file probably does not build. Subscribers to the service's payslip-calculated notification should receive one message per worker, so long runs can show progress.

After all of a worker's payslips are processed, even when some produced errors, the loop checks `uvr` for null and calls it with "Historico calculado de" plus the worker's full name and `true`. What `uvr` refers to is unclear. It is probably not a field or event declared on this service, so the code likely fails to compile. Even if it did, it is not the notification that callers subscribe to. The service already imports its delegates namespace. The member listeners attach to is probably `OnNominaCalculada`. I want to raise that event in the same place, with the same arguments and the same null guard, so that a run with no subscriber stays silent.

Two sibling files now import `Domain.Exceptions.Nominas`, probably for payroll exceptions used or moved there. I add that import here too so any such types resolve, and I still need to check which ones this file uses. A test should attach a handler and check that it fires exactly once per worker, with the expected text and `true`, including for workers whose payslips errored. A second test should check that running with no handler throws nothing.